The white-label Android app's controller never learns when the app starts, goes to the background, comes back to the foreground, or closes. It should get each of these events, and get them before the open screens react, so app-wide logic can run first.

The base application in the shared library is gaining virtual hooks for start, enter background, enter foreground and close. They are driven by activity lifecycle callbacks, and by default each one tells the view models on the navigation stack that implement ILifeCycleViewModel. The white-label application's override region currently only sets the core assembly in OnCreate, so IAppController hears nothing. I will override all four hooks here. Each resolves IAppController through Mvx.IoCProvider, calls the matching method, and then calls base, which gives the controller the event before the screens. I resolve lazily through a property instead of caching the controller in OnCreate, because the hooks fire only after setup has registered services.

Edge cases: Resolve will throw if IAppController is not registered when the first activity is created. I probably need to confirm it is registered during setup, and that IAppController declares these four methods. A test should check the order, controller first and then the view models, and that replacing one activity with another triggers neither background nor close.